The test for fulfilling another player's wish (Job 72) only checks the screen's per-currency totals at the bottom. It never checks the wish list rows, so a row showing the wrong amount would go unnoticed. Its sample wish is also weak. The ticket item has a count of 1, so a row showing the unit price looks the same as one showing Count × Price. The test should check each item row's amount and the totals, using a wish whose items all have counts above one.

Right now the test opens the achieve-wishing screen for player 20002 and checks only three labels under Main/Bottom/MoneyArea: GoldCoin "80", Ticket "100" and Charm "0". It then goes on to check the player's name and the CS_OVER_WISH step. The comment gives the wish as diamonds 30×2 + 5×4 and tickets 100×1. Nothing looks at Main/WishArea/WishList/Grid, where each item gets its own row with a Price/Label, so errors in that rendering can't fail the test.

I could add row checks and keep the old numbers, but the 100×1 ticket item would make the row value equal the bare price. I'm switching the wish to three items: currency 1 (diamonds) at 12×3 and 7×2, and currency 2 (tickets) at 60×2. Every count is above one, so each row (36, 14, 120) is a real product, and the totals become 50 diamonds and 120 tickets. Charm stays at "0". I'll read the rows through Session.Shown so that hidden template rows in the grid are left out, and compare them in order as a sequence.

The comment will note that SimpleMallItem's currency is a Thrift byte. Wherever the test's server side builds this wish, it probably has to encode currency with that type, or decoding will go wrong. I still need to find where that fixture lives and update its items to match the new numbers. The CS_QUERY_WISH log check, the name lookup through CS_SHOW_PLAYER_APPEARANCE_INFO, and the move to the realized list stay as they are.